Balance-count rules for POS points are applied to the wrong balance types. After an end count on a point whose balance type is Mandatory, the next sale should again require a start count. Today that reset happens for NoAction points instead, and the Mandatory and Warning checks are swapped.

After UpdateEndAmount records the end count, the code clears CurrentMainViewModel.mBalanceChecked only when SelectedPosPoint.BalanceType is NoAction. It then shows the msgNoStartbalance information message. Clearing the flag is what forces a fresh start count before the next sale, so it belongs on Mandatory points. A NoAction point should not be pushed into that state. The accompanying comment mentions PrintZ balance types, and it is unclear how that maps onto the enum, so the comment probably needs rewording too. The root cause is the same mix-up as in the main view model's balance check, where the branches are keyed on the wrong types. The branch that sets mBalanceChecked to true and queries today's balances with GetDataByStartDate runs for Mandatory. The branch that sets it to false runs for Warning.

I fix the comparisons in both places together so the check and the end-count reset agree on which type is which. Fixing only one side would leave Mandatory points in a contradictory state. I keep the enum itself unchanged, because other code probably depends on its values. A test should cover three cases. On a Mandatory point, mBalanceChecked is false after an end count and the message appears. On NoAction and Warning points, the end count no longer clears the flag. Warning points take the branch that sets mBalanceChecked to true in the check method.